The data seeders still use old enum names, such as MHModule.Neutral and AttributeControlType.DateTimePicker, for system attribute definitions like the issue archived date. The shared enums were renamed, so the seeders need updating to the current members. Until then, seeding does not line up with the current model.

The archived-date seeder calls AttributeDefinition.CreateSystem with MHModule.Neutral and AttributeControlType.DateTimePicker. These look like names from before the enum rename. Elsewhere the same rename maps Neutral to None, DateTimePicker to DateTime, ComboBox to SingleSelect, Default to HelpDesk and Empire to AssetManagement. In the language switches, English, Polish, German and SpanishComVersion become EN_US, PL_PL, DE_DE and ES_ES. For this attribute I swap in None and DateTime and leave everything else alone: BusinessObjectType.None, AttributeDataType.DateTime, SystemAttributeCode.IssueArchivedDate, the code string and the four labels.

I don't add a compatibility alias for the old names. Every seeder should use one vocabulary. I still need to check that None and DateTime mean the same thing as the members they replace, since the ordinal values may have moved. If they did, rows that are already stored could be read differently. A test should seed this attribute and confirm that the stored module and control type equal MHModule.None and AttributeControlType.DateTime.